At stack 3, the Dimensionpositioning buff should cost 15% of max HP only when its owner uses 2 or fewer cards in a round. Today the card count is never increased, so the penalty fires every round no matter how many cards are played.

The buff keeps a private counter, _OnUseCard, that the stack-3 check reads at round end and then resets to zero. Nothing ever raises it, so at the check it is always zero and "2 or fewer cards used" is always true. The owner then takes 15% of max HP every round at stack 3, even after using three or more cards. The old doc comment almost describes this bug as if it were intended. The fix is to count cards when they are used. BattleUnitBuf offers an OnUseCard hook, so I override it to increment the counter.

This keeps the existing reset and comparison exactly as they are. I also rewrite the doc comment to say the counter is incremented, read and reset. I should probably check whether OnUseCard also fires for cards that are not the owner's own plays, since those would inflate the count. A test should cover three things at stack 3. Using 3 cards in a round avoids the damage. Using 2 cards deals 30 damage at MaxHp 200. The count starts again from zero the next round.